Every place that builds objective elements (pump, pump battery, tank) gets the interface it needs by taking the single PressureEngine object and casting it to IPressureEngineLinks or IPressureEngineNodes. That only works when one object implements every pressure-engine interface. If a pressure engine lacks one of those interfaces, the call fails at runtime with an InvalidCastException. Callers should get the links and nodes views directly from the interface broker, so these methods stop assuming that a single engine object implements every view.

Right now AddPumpObjectiveElement, AddPumpBatteryObjectiveElement and AddTankObjectiveElement each read PressureEngineInterfaces.PressureEngine and hard-cast it. The pump paths cast to IPressureEngineLinks and the tank path casts to IPressureEngineNodes. The comment in the sibling objective class states the consequence plainly: an engine without IPressureEngineLinks throws InvalidCastException at that point. The broker already exposes typed views such as PressureEngineReport, which the fitness code uses. So the casts are a leftover assumption, not something the design needs.

I'll use the broker's typed properties, PressureEngineLinks and PressureEngineNodes. I won't add local `as` checks with my own error handling in each method. Typed accessors put the decision about where each view comes from in the broker. Scattered casts would keep tying every caller to one concrete object. The same pattern recurs elsewhere. The shutdown path casts to IPressureEngineHydraulics to call CloseHydraulicEngine. PreparePressureEngineForRun casts for OpenHydraulicEngine, StatusReport, SetReport and NumberOfTrials. The other objective class still uses base.PressureEngineInterfaces with casts. All of these should move to the broker properties together, or the coupling will survive in part. Whether the broker already has PressureEngineHydraulics and PressureEngineHydraulicOptions, or whether I need to add them, still needs a look.

Behaviour otherwise stays the same. The element constructors receive the same kind of interface, and the tank element is still built with true as its last argument. One thing to check: a broker property might return null where the cast used to throw. The failure would then move later, into the element's constructor or its first use. A test should wire a broker whose links and nodes views are separate objects. It should add pump, battery and tank elements and assert that each element holds the matching view from the broker, without any cast failure.